The arrowhead code that sets a pen's custom start and end caps is hard to read. Every cap style uses its own numbered local names for the point array, the path and the cap object, such as pts2, path13 and end4. The numbers carry no meaning, and they make the start-cap and end-cap branches look different when they are meant to match. Please give these locals plain, consistent names across all branches so the branches are easy to compare and maintain. Line-end drawing must look exactly the same as it does now.

The method picks a start cap and then an end cap with two switches. Each case builds a point array (or, for case 5, an ellipse), puts it into a GraphicsPath, and wraps that path in a CustomLineCap. It then sets WidthScale from m_fSizeBeginPt or m_fSizeEndPt and assigns the cap to pen.CustomStartCap or pen.CustomEndCap. The open-arrow case 2 divides the size by 2.2 and uses the path as a stroke path with LineCap.Triangle. The filled shapes pass the path as the fill path with LineCap.Custom. The base inset is 1f for cases 3 to 5 and 2f for end case 1.

The problem is only naming. The locals are called pts2, path2, start2, pts13, path13, end2, and so on. The numbers follow no scheme I can see, so start case 3 and end case 3 look unrelated even though they build the same polygon. That makes it easy to miss a real difference between branches, or to edit one and forget its twin. Every case already has its own braced block, so the suffixes do nothing to separate scopes.

My plan is to rename within each case block: pts for the point array, path for the GraphicsPath, and start or end for the cap object. End case 1 already uses end, so the rest of the end switch can follow it. Because each case body is its own block, C# allows the same name in sibling cases. I am not merging the branches into a shared helper, even though start and end cases 2 to 5 clearly repeat each other. A helper would change the structure and the places where the size value is read, and this task is only about readability. Pulling the branches together can come later, once they look the same on the page.

The main risk is a compile error, not a change in behaviour. C# rejects a local in a nested block whose name matches a local in an enclosing scope (CS0136). I still need to check the rest of the method, including start case 1 and whatever comes before the two switches, for an existing pts, path, start or end in the outer scope. If one exists, I pick a different name rather than shadow it. I also keep every literal exactly as it is: the coordinates, the 2.2 divisor, the LineCap values, the insets, and the ellipse bounds.

Start case 3 and the related cases add the same polygon to the path twice. The existing comment calls this deliberate. I leave that call untouched and keep its comment in place, because a rename should not change what the pen draws. Whether the doubled polygon is correct is a separate question from this work. The same goes for GraphicsPath objects that are never disposed.

For verification, the build passing is the first check. Beyond that, a test should confirm that for each begin and end style value from 1 to 5, the resulting pen has the same cap type, WidthScale and BaseInset as before, with both size fields set to a distinct value. Ideally it would also compare a small rendered line for each style against a reference bitmap, to show the arrowheads are pixel-identical.